The card animation code no longer builds against the rest of the project. The per-frame draw pass loops over the four animation channels and calls a per-channel draw routine that does not exist. The frame-time accessor and the helper that copies a held card's state onto a placed card are also referenced under names that no longer match where they now live. I want the file to compile again, and I want each running channel to draw its in-flight cards every frame. An idle channel should draw nothing, and a bad channel number should be reported rather than crash.

Right now the update paths advance each card with a term of the form alpha times `this.FrameTime.A()` times `this.Clock.FixedStepSeconds`. That covers the release accumulator in `state.Height`, the `move.Rotation` increments scaled by `move.Alpha` or `state.Radius`, and the batch loop where only the first slot's progress decides landing. The waste-pile landing code calls `this.CopyCardState(...)` after `toGroup.AddCard`. Near the end of the class, a loop from 0 to 3 calls `this.RunAnimation(i)` for every channel, but no per-channel `RunAnimation(int)` exists for it to call.

There are three separate breaks. The frame-time accessor is now reached as `GetValue()`, so every `A()` call site needs updating. I count six in this file, and I'll search for stragglers elsewhere. `CopyCardState` is now reached through `Cards` rather than as an instance member. I'll check that its parameters are still a destination card plus an `in` held-card state, because the call passes `in move.HeldCard`. The third break, the missing draw routine, is the real gap. The update code moves `Rotation` forward and calls `UpdateCardPosition`, and nothing draws the cards that are in flight.

I'll add a public `RunAnimation(int animNum)` instead of inlining the drawing into the existing loop. The loop already expects a per-channel entry point. Keeping it separate also lets the method guard its own argument, since anything else that calls it with a channel number gets the same check.

The guard rejects anything below 0 or at or above 4, matching the loop bound, and logs "Bad animation number" with the value through `App.Log2.Error` before returning. After that it reads `this.Animations[animNum]` and returns early when the state is not dirty or has no `Group`. The dirty flag appears to be what marks a channel as running, since the links setup in the other file refuses to work unless it is set. A null group would leave nothing to draw against. Otherwise it walks the slots up to `state.CardCount()` and hands each one to `DrawAnimatedCard(state, in state.Slots[i])`. I still need to confirm that `DrawAnimatedCard` exists with that shape and takes the slot by `in`, which passes it without copying.

On edge cases: `CardCount()` may be smaller than the slot array, so I bound the loop by it and not by the array length. A channel whose last card has landed but is still marked dirty will keep drawing until whatever clears the flag runs. That matches how the update side treats the flag, but it is worth keeping in mind. I'm leaving the update arithmetic alone apart from the accessor rename, so timing behaviour should not move.

Tests should pin down the following. An idle channel, or one with a null group, issues no draws. A running channel issues exactly `CardCount()` draws, in slot order. Channel numbers -1 and 4 log the error and draw nothing. Channel 3 is accepted. Beyond that, a build of the project confirms the renamed accessor and the relocated copy helper resolve. A short run of a waste-pile move should confirm the placed card still picks up the held card's state.